The data-convert task calls GetGenericAttributeSet with an argument named "create". That ties the converter to the parameter's name, so renaming that parameter would break the build. These calls should behave exactly as now, creating the expando attribute set when missing, without depending on the parameter's name.

Two places in this converter fetch expando attribute sets through GetGenericAttributeSet with a named argument, create: true. One is for ICoreExpandoAttributes on the encapsulated core object of an F-block. The other is for IRuntimegroupInfoExpando on an F-runtime group. The named argument means the call compiles only while the parameter is literally called "create". The parameter name of GetGenericAttributeSet is probably changing with the other files in this set, and these call sites would then fail to compile. Passing true by position keeps the meaning, which is to create the set if it is absent, and no longer depends on the name. I could rename the argument to the new name instead, but that just swaps one coupling for another.

The only edge case is overload resolution. I still need to check that a single leading bool argument resolves to the same overload and parameter as before. The rest of the file uses GetAttributeSet<IRuntimegroupInfo>() without that argument and needs no change. A test should pin down that converting an F-block, or a runtime group with no existing expando set, still gets the set created and its values copied.